Switching staff or logging in again within one add-in session can leave stale state. A failed validation after a successful one still counts as valid, and template access, once denied, is never given back. Login should also load the related-party types and record whether the server is version 1.9.1 or newer, so later features can depend on both.

Right now `processUserInfo` only ever sets `bValidate` to true when `ErrorMsg` is null. It never clears it, so an earlier success survives a later failure. `HasTemplateAccess` has the mirror problem: it is set to false when `access_areas` contains "wordtemplates:N" but never set back to true. Both are static, so the first user's values carry over to the next. I'll assign each flag from its condition every time. A null `staffAccess` then means access is allowed, and a null `ErrorMsg` means valid. That is simpler than adding a reset step somewhere else that could be forgotten.

On a successful staff lookup I'll call `Utils.GetRelatedPartyTypeList()` next to the other lookups. In the version check, where a record comes back, I'll set `IsVersion191Later` from "esq.server.version". `IsVersion191OrLater` probably needs to cope with a null or oddly formatted version string, and the else branch should probably clear the flag too; both need a look. Tests should pin the flags flipping both ways across two logins, plus the version flag for versions just below and at 1.9.1.